The conversion tool writes its result file (the RsFileCv name) into the SQL Server data folder. When that folder cannot be found, it lands at the root of the current drive. The code should be written to the program's own folder instead, so whatever reads it finds it in one predictable place.

Today WriteResFile builds its path from DbPath, which GetJboxV5R2_DbPath fills by asking SQL Server where the logical file jboxv2 lives and stripping "\jboxv2.mdf". If there is no such file, or the connection fails, DbPath stays empty, and "\" & RsFileCv points at the root of the current drive. Because Replace compares case-sensitively, a file name in different case leaves the full .mdf path in DbPath, and the result file would then go under a bogus folder. In every case the location depends on the database, not on where the caller looks.

I'll write to Application.StartupPath instead. The remover, loader and database-maker tools are moving their result files there too, and that is probably where the [713] screen reads them. The write still overwrites the file with one line holding the code. DbPath remains for its other uses, so I only trim the summary comment that described the old write location. A test should check that the file appears beside the executable even when the DB lookup fails.